The battle test fixture does not bring up a complete stage. The skill icon objects lack the sprite component the game writes icon names into, and setup stops before start-up finishes. Tests that check skill icons, houses and HUD text need a fully built scene.

The fixture builds the player, UI, camera and instance objects. It fills the UI script's unset fields through Scenes.Wire, activates everything, and steps the engine once by 0.02. Wire now skips types outside Unity's own assembly, so it never places game scripts. The UI code then writes skill icon names through a tk2dSprite that probably lives on spriteSkill1 and spriteSkill2. On a bare placeholder that component is missing, so the lookup would return null. Wire cannot create it anymore, so I add a tk2dSprite to both objects by hand, right after wiring and before activation.

A single step also seems too short. Some of the stage set-up probably runs a frame after Start, such as building the map, houses and HUD text. So I step the engine a second time by 0.02 rather than changing game timing. The test should pin down that spriteSkill1 shows "icon_skill1_p1" and that exactly one MyHouse and one MonsterHouse exist after setup.